The helpers that convert between an order's displayed side (buy, sell, market) and the wire code the server expects ("1", "2", "0") live inside the front-server logic class. Cancel, modify and fill-reporting code across many trading forms reaches into that class just to translate a side, and some files call the helpers unqualified. These are general-purpose conversions, not front-server behaviour. They should sit with the other shared utilities, so every caller uses one obvious place and the mapping, including its fallback to buy, stays identical everywhere.

Today FrontServerLogic holds two static helpers. getBuySaleByCode maps "1" to TRADE_BUYSALE_BUY, "2" to TRADE_BUYSALE_SALE and "0" to TRADE_BUYSALE_MARKET, and anything else, null included after nvl, to buy. getBuySaleByName is its reverse, with unknown labels becoming "1". In this file, the futures, Hong Kong, mainland and spot cancel paths each build a cancelInfo and fill buySale through FrontServerLogic.getBuySaleByName(weituoInfo.buySale). The modify paths, the Singapore and other cancel paths, the fill-report string builders and the order-to-weituo conversion elsewhere do the same thing, some qualified and some not.

I want to move both helpers onto GlobalFunctions, which already provides nvl and other shared utilities, and delete them from FrontServerLogic. The alternative is to leave them in place and add forwarding wrappers. That would keep two names for one mapping, and callers would drift between them. A clean move makes the compiler flag every stale reference. That matters because several files called the helpers unqualified from inside FrontServerLogic, and those calls must now name GlobalFunctions explicitly. The bodies move unchanged, with the same comparisons and the same buy fallback in both directions, so cancel requests still always carry a side. getBuySaleFontColor and getOrderTypeByCd stay where they are; I'm only relocating the two side converters.

In this file the work is the four cancel call sites switching to GlobalFunctions.getBuySaleByName, and no other line of these paths changes. Other files, not all of which I've listed here, need the same switch; a full build is the real check that none remain. A test should pin the round trip for the three known values, and confirm that null, empty and unknown inputs map to buy in both directions.